Several server calls can leave their caller waiting forever, or answer it more than once. A cloud function that times out can report failure twice. A Parse log-in that faults or is cancelled only logs and never answers the load. Loading a user with no reachable BelveTec server, or with an expired Facebook token, should answer with no user rather than hang. Parse saves that fail should say so instead of reporting success.

Every such call should answer exactly once. The Facebook fan-page like check, and the friend picker's gifts and invites, should also be covered by tests.

In ParseRequestManager, a request that is not yet initialized gets deferred. The duplicate guard only calls Contains on deferredRequestIds before enqueuing, so that check does not record anything. When a request completes, any result that is not a success queues onFailure, including a timed-out one. The timeout path already reports the failure itself, so a caller whose function runs past the timeout hears onFailure twice. In ParsePersistence's log-in continuation, the faulted branch logs the exception and stack trace, and the cancelled branch logs a line. Neither calls onComplete, so whatever waits on LoadUser never resumes. The save continuations in ParsePersistence and FBParseSyncPersistence ignore the task's state, and the latter always logs "Saved user EXP to Parse".

For the timeout, I could add a per-request "answered" flag. The status is already in hand, though. Skipping the continuation's failure when requestStatus is StatusCode.Timeout keeps a single owner for reporting timeouts, and I'll leave a comment saying so. For the deferred set I'll use Add's return value, so the check and the record happen in one call.

In LoadUser, both failure branches should queue onComplete(null) through UserManager.Instance.AddDelayedAction. That way the answer arrives on the main thread, like the success path. The saves still call their callbacks either way. I only need them to log an error with the base exception message, or "cancelled", instead of claiming success. The BelveTec side must also answer null when the server is unreachable or the token is stale. A BelveTec user that is saved again while its previous save is in flight must end with the latest value. That code still needs a look. To test it from another test class I'll make BelveTecServer internal.

Edge cases: Parse's LoadUser should answer null once the access token's ExpirationTime has passed, rather than attempting a log-in. Calling CheckLike while not logged in should answer false right away. The like test reads it synchronously right after the call, so it must not go through a deferred action.

The tests need to pin down each of these. For the timeout I'll reach ParseCloud's private static "store" by reflection and hold its lock while the request runs, so the in-process server answers only after "wait 6". After releasing it, one more wait should leave failures at exactly 1. Then I'll log in to Facebook, call BelveTecPersistence.LoadUser without a server, expire the token, and call ParsePersistence.LoadUser. The answers should be exactly "BelveTec True" then "Parse True". The BelveTec save test sets "first", starts a save, and sets "second" before it finishes. After a second save, the server should hold "second". Separately, a friend-picker test gives two playing friends and one non-player. It walks through gift, accept, send, invite tab and send invite. Then it checks the screen text ("SEND GIFT", "Gifts sent to 2 friends", "SEND INVITE", "Invites sent to 1 friend"), the logged app-request lines, and that sent gift recipients drop out of the list.